On Mono, connecting to or disconnecting from an LDAP directory sometimes fails with a NullReferenceException. The exception comes from Mono's LDAP library while it closes a connection, and the connection gets closed anyway. Today this stray exception aborts the constructor after the root DSE has already been read, or it escapes from Dispose. Connecting and disposing should finish normally on Mono, and behaviour on .NET should stay as it is.

The constructor opens the root DSE in a using block, which Mono's provider reaches through the bare prefix rather than "rootDSE". It opens a DirectorySearcher on it in a second using block, reads defaultNamingContext (or the first namingContexts entry) and dnsHostName, and builds DirRoot. Dispose calls DirRoot?.Dispose(). The using blocks dispose the searcher and the root DSE implicitly. When Mono's library throws a NullReferenceException during that disposal, it propagates out of the constructor even though DirRoot and CurrentServer are already set, and the same thing can happen in Dispose. A using statement cannot swallow an exception thrown by Dispose, so I am replacing the blocks with explicit try/finally. The finally closes the searcher first and then the root DSE, matching the old nesting order.

All closing goes through one small static helper that takes an IDisposable, null-checks it and catches only NullReferenceException. That keeps the tolerance narrow: any other exception still surfaces, and a NullReferenceException thrown inside the try body itself is not hidden. Dispose uses the same helper for DirRoot and then nulls it, so a second Dispose is harmless. A test should probably check that disposing twice is fine and that a NullReferenceException thrown while closing is absorbed. It should also check that other exceptions still propagate. Separately, the test project's duplicated MessageRecorder classes move into one shared public class next to TempEnvironment.